The scene the tests build holds only part of the game, so a full play session cannot be driven by taps. Group 0 has two levels instead of nine, so its last level and the step into group 1 are never reached honestly. Many navigation buttons are missing: back-to-menu and level-select on the result screen, back buttons on the map, shops, leaderboard, board and achievements, the menu's sound and achievement buttons, and the payment chooser. The tests work around this by calling game methods directly. The scene should be complete enough that a whole session runs through real taps.

Today the layout puts two levels, 0-1 and 0-2, under the map's group 0, at -3,0 and 0,0. Setup collects just those two SceneInfos and sets guankaid from the loop index. Level 1-2 of the prefab group gets its guankaid in a separate line at the end. NormalSceneObj points at scenePanel/map rather than the panel itself. BackgroundSound sits on root with the other root components. The result screen offers only restart and next. None of the shops, the leaderboard, the board, the achievements panel or the map has a back button, and shop1's payment screen has no buttons at all. So tests fake navigation: they quit and replay to pick a level, and they resume a paused goal panel by hand after a win.

I want the group to have its real nine levels without writing 27 near-identical strings. So I make the three level lines into templates: {0} is the level number, and {1},{2} are its position. The loader expands any line containing "{0}" nine times with string.Format, using x = (i-1)%4*3-3 and y = (i-1)/4*-2. That gives rows of four at -3, 0, 3 and 6, stepping down by 2. Building these objects in a separate loop after the layout was loaded is the other option, but it would bypass the one format every object uses. A catch with the template is that no other layout line may contain "{0}", since the loader would expand it too. None do today, and I need to keep it that way.

The levels array becomes 0-1 through 0-9 plus prefabs/1/1-1 and 1-2. Setting guankaid to i % 9 numbers group 0 from 0 to 8 and group 1 from 0 to 1, which replaces the stray 1-2 line. The prefab group's BigSceneInfo also needs its obj set to the level prefab. Otherwise moving on into group 1 has nothing to build animals from.

The new buttons each get a click point that does not collide with others in the same panel. The back buttons mostly sit at 6,4, each in its own panel. The leaderboard lives outside zui, so its back button goes at 7,-4.5, and its onHandleObjct has to be pointed at the Zoo6UI on zui explicitly. The payment chooser's buttons get onClickFunction "buyOnZ" plus their names. I also unlock the swap item _ItemD. NormalSceneObj becomes the whole scenePanel, probably so that hiding and showing the map takes the level groups and back button with it. I split the root line so BackgroundSound goes onto game, probably where the sound lookup expects it, and root keeps SceneManager, TouchInput and MonkeyStoreGame. The Zoo6 score code also needs to stop using GameObject.Find for the big-scene info, because it won't find a group that has been deactivated.

On the test side, the workarounds should go: PickLevel1 and the manual resume. Progress tests can then seed a save up to 0-9, including a bought endless mode, and open 0-9's shop after a restart. Winning it should open group 1, and tapping next should land on 1-1's shop and play a thrust. Tests that read the map's stars or the zengsong gift must first tap the menu's start to reach the map. Panel visibility checks become activeSelf, since a panel can be active itself while its parent is hidden.

A new session test should pin down the full flow. It plays next into the guided 0-2 and wins, taps back to the menu, and picks 0-1 again from the map. It then plays a loss and returns to the menu, picks 0-2, and leaves through the pause menu. Each step should show the right currSceneInfo, a shop0 state, and no engine errors.